When the ETL tool lists the tables of a connected database, each entry is labelled as the database name followed by the table name. The real qualifier is the table's schema, so the labels are wrong for anything outside the default naming. When two schemas each hold a table with the same name, both entries resolve to the first schema found, and one table cannot be told apart or picked. Each listed table should carry its own schema-qualified name, so that identically named tables in different schemas appear as distinct, correct entries for later ETL steps.

The table listing code walks the table names it has gathered. For each name, `columnData`, it scans the schema DataTable `dt` for the row whose `TABLE_NAME` matches, ignoring case and surrounding spaces. It stores that row's `TABLE_SCHEMA` in `schemaName` and breaks. In the branch that builds `strReport`, though, the first field is built from `databaseName + "." + columnData`. The schema it just looked up never reaches the output, and every table is qualified by the database name.

There is a second problem in the lookup. It always stops at the first matching row, and `dt` stays the same. If the same table name exists in two schemas, both iterations find the same first row and get the same `schemaName`. Switching the label to `schemaName` alone would still give two identical entries. My plan is to remove the matched row from `dt` once its schema has been read. The next time that name comes up, the scan finds the next row with that name, which belongs to the other schema. This relies on the gathered names and the rows of `dt` lining up, which is likely because both probably come from the same catalog query, but it is worth checking. I prefer this to a lookup keyed on schema and table name: the loop only has the bare table name, and changing that would mean reworking how the names are collected. Removing rows from a table that exists only for this lookup is a small, local change.

The removal happens inside the scan. Because `break` follows it immediately, the loop does not move on over the changed collection, so changing it during the scan causes no problem. I still need to confirm that `dt` is not read again later in the method for something else, since it will have lost rows. There are two places in this file that do the same lookup, and both need the removal so they behave the same way. Both `strReport` branches, the first entry at `coordinateY1 = 30` and the following entries at `+= 30`, need the schema in place of the database name. The `Database` field keeps reporting `databaseName`, which is still correct there. I should also check whether `schemaName` is reset for each table name, so that a name with no matching row does not carry over the previous schema.

A sibling class builds the same kind of message with `tableSchema`, `row1` and `schema`, and it has the same flaw. It gets the matching treatment so that both code paths agree.

A test should list tables from a database where two schemas each contain a table with the same name. It should check that both `schema.table` labels come back, each with its own schema. It should also check that an ordinary table is labelled with its schema and not the database name.